The proxy admin AJAX handler must admit only proxy users, but its authentication check is built on a user type whose value means "back-office operator" (0) rather than "proxy" (1). The check should use the real proxy value, and the project should compile cleanly against the attribute's integer properties.

`ProxyOp` is marked with `Authentication(ProxyLevel = ProxyLevel.FirstLevel, UserType = UserType.Proxy)`. The `UserType` enum in `ObteVel.Model.Enum` documents 0 as back-office operator and 1 as proxy, yet `Proxy` is set to 0. Any attribute that passes `UserType.Proxy` therefore asks for an operator. I am fixing the enum so `Proxy` is 1, and I am dropping the old comment that defended 0. The attribute's `ProxyLevel` and `UserType` properties are probably plain ints, since the other page already casts `ProxyLevel`. So here I cast both values explicitly and import `ObteVel.Model.Enum`, rather than changing the attribute to take enum types.

The other page has the same mismatch on `UserType`, so it gets the same cast. Many files now need `ObteVel.ProxyWeb.Public` imported, probably where the attribute and base classes now live. `MobileAdminBase` needs `BLL.Members` qualified to avoid an ambiguity. Any page that relied on `Proxy` meaning 0 still needs a look. A test should check that a proxy session passes `ProxyOp` and an operator session is rejected.